The keypad and puzzle code in this action manager carries small bits of noise that make it harder to read than it needs to be. The keyboard key setup casts the loop counter to int where it already is one. Several input handlers (the PC keyboard press and hold, the box's number buttons) and the PC boot coroutine copy a value into a one-use local just to pass it on. I want these spots tidied so each reads in one step, with no change at all to key names, positions, entered codes or the boot view.

Right now the keyboard setup loop builds each key with CreateUI, passing "key" + (int)i as the name and 46 + (int)i * 80 as the x position. The fourth key is the exception: it sits at x 279 and is 82 wide. Right after that, the loop assigns number = i on the key's ImageInfo with no cast, and it indexes keyboardKeys[i] directly. Both of those also work if i is a char, so they do not by themselves make the casts redundant. Before I drop them I still need to look at the loop header. If i turned out to be a char or an enum, "key" + i would produce a different string than "key" + (int)i, and the key names would change.

The two PC keyboard handlers follow the same pattern. When StatePC is 1, or when the paperfile is open and StatePC is not 4, each one reads the pressed key's ImageInfo.number into tempNumber, grows pcCode by one with Array.Resize, and stores tempNumber in the new last slot. The Numberbtns case does the same thing with _btnNo and boxCode. The boot coroutine reads pos and scale from pcRightZone's ImageInfo into _tempPos and _tempSca, then assigns them to localPosition and localScale. None of these locals is used again, so each can be folded into the single assignment that uses it.

I'm choosing to inline rather than pull out a shared helper for the repeated "resize and append" steps. The two PC handlers and the box handler go on to do different things after appending: dot display and the 8th-press reset for one, button hiding and the 8, 3, 5 check for the other. A helper would hide very little and add a name to learn. Inlining removes the noise without moving any logic.

The one real risk in inlining is evaluation order. The value is now read later than before, and I have to make sure nothing in between changes it. In the PC handlers, the read moves after Array.Resize, which only touches pcCode and has nothing to do with _obj. In Numberbtns, the read moves after _obj.SetActive(false) and the sound call. GetComponent still returns components on an inactive GameObject, and ImageInfo.number is a plain stored value, so the digit should come out the same. In the coroutine, localScale is now read from ImageInfo after localPosition has already been set. That is fine provided ImageInfo.pos and scale are stored fields rather than properties that read the transform. I believe they are stored values, but I'll check ImageInfo to be sure.

Nothing else should need to change. The keys' names, sizes, positions, colors and numbers stay as they are. So do the pcCode and boxCode contents, the StatePC conditions, and the rest of the boot sequence (touchColor on pcRightZone, hiding its children and showing pcFrontZone's). No other file refers to the removed locals, because they were scoped to these blocks.

A test should lock in the observable behavior. After setup, each keyboard key should be named "key" followed by its index, and its ImageInfo.number should equal that index. The fourth key should be at x 279 and the others at 46 plus 80 times the index. Pressing or holding a key should append that key's number to pcCode. Pressing number buttons in the order 8, 3, 5 should put exactly those digits into boxCode, even though each button is deactivated before its value is read. After the boot coroutine's wait, pcRightZone's local position and scale should equal the values stored in its ImageInfo.